The task-management server code no longer builds. This task class, like the self-service and case-party tasks, refers to state-validation contexts and execution status values by names that the shared enums do not define, such as an "AssignButton" context and "Success" or "Failure" statuses. The references need to match the members the enums actually declare, so the project compiles again. Assign and remove-assigned button validations must still be created and reloaded under the same context. A single-record run and a failing row must keep reporting success and failure as they do today.

In the constructor that builds from a definition, this task turns the assign button's validations into state validations under StateValidationContextEnum.AssignButton, and the remove-assigned button's validations under StateValidationContextEnum.RemoveAssignedButton. The load path does the reverse: it filters args.StateValidations by those same two contexts to rebuild AssignButtonValidations and RemoveAssignedButtonValidations. In the execution code, a single-record run whose result has StatusType.Default is promoted to StatusType.Success. In the multi-row loop, a row with StatusType.Failure throws a ValidationException carrying AdditionalInfo.

The cause is a naming mismatch with the shared enums. Until now ExecuteTaskResult.StatusType only declared Ok, RequireMoreInfo and PartialOk, which is probably why references to Success, Failure, Default, Cancel and NeedMoreInfo fail to compile. The status enum is being widened with Cancel, Failed, Invalid, NewExecution and Default, and the code has to use those exact names. For this file that means Success becomes Ok and Failure becomes Failed, while Default stays as it is. The context names follow the same idea. The self-service task moves to ExecuteButton, DeleteSelfServiceButton, ExecuteOneButton and DeleteOneSelfServiceButton. In this task, assign and remove-assigned become AssignDossierButton and RemoveAssignedDossierButton, which probably matches what the context enum declares. I still need to check the enum itself to be sure.

I could add AssignButton, RemoveAssignedButton, Success and Failure as extra enum members or aliases, but that creates two names for one meaning. The callers and the client would then need to know which one is canonical. It is simpler to point the code at the names that already carry the meaning: Ok is the success status the case-party task already checks against, and Failed is the new failure value. ExecuteButton and ExecuteOneButton are already spelled correctly here and stay as they are.

The main thing to keep intact is the round trip of validations. Creation and loading must use the same context member, or validations saved for the assign button will be silently dropped when the task is reloaded. So I change both sides together for each button. Whether these contexts are persisted by number or by name still needs a look. If they are stored by name, existing stored validations under the old names would no longer match. The behaviour of the Default-to-Ok promotion and the throw on a Failed row does not change, only the member names. Other places that produce these statuses, such as ExecuteTaskForOneRecord, probably need the same renames. The not-shown files in the change should be checked for leftover Success, Failure or NeedMoreInfo references.

A test should build a task from a definition whose assign and remove-assigned buttons carry validations, persist them, and reload through the args path. It should assert that both lists come back non-empty and that neither is mixed up with the execute button lists. A second test should run a single record that ends in Default and expect Ok. A third should feed a multi-row run where one row returns Failed and expect a ValidationException with that row's AdditionalInfo.